UsersJobTests works out where the admin web directory sits with its own walk up the folder tree. This copies what the shared test helper already does. The class should get the location the same way the other test classes do, so there is one place to fix if the repository layout changes.

Right now UsersJobTests has a private FindWeb. It starts at the directory of the test assembly, found through Assembly.CodeBase, and walks up parent directories until one holds "004_VelbeVioAdmin". Then it adds "web". If no ancestor has that folder, the loop keeps calling Parent and probably fails with a null reference inside the static initializer. Other tests already build paths with UiTests.RepoRoot(), for example Path.Combine(UiTests.RepoRoot(), "004_VelbeVioAdmin", ...). So the lookup exists twice, and the two copies could drift apart. CodeBase is also a dated API.

I'll drop FindWeb and set WebDir to Path.Combine(UiTests.RepoRoot(), "004_VelbeVioAdmin", "web"). The static constructor and everything else that reads WebDir stay as they are. I'm assuming RepoRoot gives back the folder that contains 004_VelbeVioAdmin, which is how the other tests use it. No new test is needed; the existing UsersJobTests cases should still find the web files.